The optional-value type (rhmoy and similar) exposes its presence check and its accessor as unclear names, hwmbj and ybkkv. Call sites such as the TLS error-throwing path and schedule disposal are hard to read. These members should read as HasValue and Value(), used consistently at every call site.

In this file, two places consult an optional. The first is the error path: when request.eoepq has no value and enxxq.upylm is set, it either wraps error.ohvti in a Tls13Exception or builds a new one from tvmav and eoszc. The second is the destroy path, which disposes rcavs only when it holds a value. Both use hwmbj to test presence and ybkkv() to unwrap. The logic is fine, but the names say nothing. I'm renaming the members to HasValue and Value(). I'm keeping them as a property and a method rather than turning Value into a property, so each call site changes only in the name.

The same rename has to reach every caller across the project: the error helpers, AsyncDispatcher, the socket timeout code, the message parser, and the ticket lifetime code. A comment in AsyncDispatcher also names the old flag. Behaviour must not change. Building the project is the real check, and existing tests for error wrapping and schedule disposal should still pass.